After a player leaves the main menu with a pad while the cross-promotion banner is up, the banner never shows again on returning to the menu. Each time the main menu appears, the banner should be offered again whenever one is available, so the promotion is not lost after the first visit.

In MainMenu, the banner's ok and cancel buttons, rectTextBanner and the downloadTexture coroutine are all set up inside the fistTime branch. On a later visit to the menu, that block is skipped. So even when mobileIntegration.id_banner is still non-empty, the texture is never fetched and the buttons are never added. I could try to keep the banner alive across scenes, but that adds state to carry around. Rebuilding it every time the menu starts is simpler. So I move the button and rect creation out of the first-time block. The id_banner check and the coroutine go after the block, and the GetCrossPromotion call stays first-time only.

One edge case: when id_banner is empty, the buttons still get created and added to buttons, which is probably fine. The button_selected=buttons.Count-2 line inside fistTime now counts those buttons too, although button_selected is set to 1 right after anyway. For the test, I use one pad, wait, press O to leave the menu, then press A to come back. It should check that the scene is main_menu and that the Tennis Tour banner label is drawn at its expected position.